The main menu subscribes to the rewarded-video finished event in a way that can never be undone. When the menu object is destroyed, for example after a scene reload, its handler keeps firing. Stale menus then react to a finished rewarded video and try to animate and apply the diamond reward. After the change, only a live menu should respond, and a destroyed one should stop taking the reward.

Right now the menu's setup code adds an anonymous delegate to the static RewardedVideoScript.RewardedVideoFinishedEvent. On a successful video, that delegate punches the scale of DiamondsCanvas's first child, with a 0.3 s delay and a 0.2 s punch, and calls OriginalScale on completion, which is where the reward is applied. Because the delegate has no name, nothing can remove it. The static event outlives the MonoBehaviour. Every time the menu is recreated, another handler piles up, and the old handlers still reference destroyed objects. The likely result is a reward applied several times, or errors when touching a destroyed DiamondsCanvas.

I'll move the body into a named instance method, RewardedVideoFinished, subscribe it in the same place, and unsubscribe it in OnDestroy. Caching the lambda in a field would also work, but a named method is simpler and reads clearly. The behaviour for a failed video stays the same: nothing happens. A test should reload the menu scene and finish a rewarded video once. It should then check that the diamond count goes up exactly once and that no errors come from a destroyed menu.